The credit-type descriptors for "Kfz-Finanzierung" and "Kfz-Leasing" still point at expense-kind values that the BT_ST_Ausgabe enumeration no longer uses under those names, so the project fails to build. Both credit types should map to the current car-financing and car-leasing expense kinds.

The two static properties build a BT_KreditArtInfo from a display label and a BT_ST_Ausgabe value. Right now they pass BT_ST_Ausgabe.FinanzierungKfz and BT_ST_Ausgabe.Leasing. The expense enumeration has been renamed across the code base, for example Miete to MieteNebenkosten, Heizung to Heizkosten and Verbindlichkeiten to Verbindlichkeit. The car entries are now KfzFinanzierung and KfzLeasing, so the old references no longer compile. The fix is to swap in the new member names and keep the labels "Kfz-Finanzierung" and "Kfz-Leasing" as they are. I don't want an alias or cast back to the old names, because the rest of the project already uses the new names directly.

Leasing was a generic name and KfzLeasing is specific to cars. I should still check whether any other code matched on the old generic leasing value and would now need a different member. A test should check that each credit type returns the expected expense kind. If the numeric values behind the members changed, it should also check that stored expenses still map to the right credit type.